The shortcut helper reads badly and is fragile. Methods, parameters and locals spell "path" as "patch" and "current" as "curent", and many single-use temporaries add noise. Worse, RemoveShortcut deletes a hard-coded literal path to the documentation link. A comment has to remind readers to keep it in step with the path CreateShortcut builds from MyFolder and DocLnk. If either constant changes, removal quietly stops finding the shortcut. I want clear names and removal that always targets the same file creation writes, with no change to where shortcuts go or how the program is driven.

Right now the class works out a Start-menu programs folder through DirectoryPatch, which reads the Shell Folders registry key for a given User. IsCurentUser checks whether the product folder (AlvoliaFolder plus MyFolder) already exists under the per-user location. CreateShortcut picks the per-user or all-users base from that check, finds the help viewer through GetDExplorerPatch, and, if that file exists, saves a WSH shortcut at base + AlvoliaFolder + MyFolder + DocLnk. RemoveShortcut picks the base the same way, appends only AlvoliaFolder, and then checks for and deletes base + "\SQL Schema Sync API\Documentation.lnk", written out as a literal twice.

The real defect is that literal. It duplicates what MyFolder + DocLnk are meant to produce, and the comment above it admits the two must agree by hand. I want RemoveShortcut to build its target from the same constants CreateShortcut uses, so the created path and the deleted path can never drift apart. Before relying on that, I need to confirm that MyFolder followed by DocLnk concatenates to exactly the old literal, leading backslash and separators included. If it does not, this step would change which file gets deleted. Once the path comes from the constants, the reminder comment has no purpose and can go.

The naming fix is a rename: DirectoryPatch becomes DirectoryPath, IsCurentUser becomes IsCurrentUser, GetDExplorerPatch becomes GetDExplorerPath, the local "patch" becomes "path", and the patchIcons parameter becomes iconsFolder, with its doc comment updated to match. These are private methods and a local, so the effect should stay inside this class. CreateShortcut is internal, though, so I will search the assembly for other callers. The program entry point passes arg[1] positionally, so the parameter rename does not touch it. I am leaving the User.CurentUser member alone. It is declared elsewhere, and renaming it is a separate step that needs its own look at every use.

Alongside the renames I will inline the temporaries that add nothing. IsCurrentUser becomes a single Directory.Exists expression. The isCurentUser flags turn into direct calls in the if conditions. The "arg" string in CreateShortcut goes away in favour of path + DocLnk at the call, and the "exist" flag in RemoveShortcut goes too. I considered keeping one local for the full shortcut path in RemoveShortcut so the expression is not written twice. I am keeping the concatenation at both the check and the delete to match the shape of the existing code, since both now use the same named constants. In the entry point I will rename shortcutH to shortcutHelp and test arg[0] == "r" directly instead of going through b.

Behaviour otherwise has to stay the same. The try/catch blocks, the viewer lookup that prefers 9.0 and falls back to 8.0, the shortcut's arguments, description, working directory and icon location all remain. So does the order of evaluation: IsCurrentUser still runs before the base path is chosen, and DirectoryPath is still called once inside the check and once for the chosen base, as before.

A test should pin down that the path RemoveShortcut deletes equals the path CreateShortcut saves, for both the per-user and the all-users branch. It should also check that the string produced from MyFolder and DocLnk matches the previously hard-coded file location, so existing installs still get their shortcut removed. Finally, it should confirm that an "r" argument still routes to removal and anything else to creation with arg[1] as the icons folder.